The folder template export/import action no longer builds against the updated folder-template API. The read-back setting and result-status names it uses have been renamed. The `IsAny` status check also no longer resolves as written. The action should compile again and still load templates the same way. A "nothing found" result must keep counting as success and produce an empty list, and every other status must still raise the "Could not load templates" error.

The helper builds two `FolderTemplateFilter`s through `ForSameSiteAndHierarchy`. One has a null site and hierarchy and `ReadBackAll`, so the id check can see templates from every site. The other is scoped to the current hierarchy with `Default`. After loading, it rejects any status other than `Success` or `SuccessNoContentFound`. The API now uses `Everything` for read-back and `Read`/`NotFound` for status. The sibling FolderTemplates provider maps `NotFound` to an empty list and `Read` to the templates, so those are the matches here. For the current-hierarchy filter I use `Everything` rather than trying to recreate `Default`. The existing templates feed the same comparison as the all-sites list, so reading back the full template data there probably does no harm. Still, I want to look at whether anything downstream relied on a lighter read.

The status check now calls `cyroRel.Utils.EnumExtensions.IsAny` as a fully qualified static method instead of an extension call. That removes any doubt about which `IsAny` binds, and other updated files follow the same pattern, for example `HasAnyFlag`. Other callers of the renamed members probably need the same treatment. A test should pin three things. `NotFound` yields an empty list, not an exception. `Read` returns the templates. Any other status throws with the filter and status in the message.